When a technician taps to view customer details on a dispatch, the app loads and saves the customer data but never actually opens the customer screen. Tapping should land the technician on that customer's details so they can see the information they asked for.

ShowCustomerDetails loads the customer bundle for the dispatch into the shared dispatch state and then calls Globals.PersistMobileDispatches. After that nothing happens: no view is opened, so the tap looks like it did nothing. The summary comment says IsBusy is cleared after a failure too, because the catch swallows the exception. That means the user gets no visible result in either case.

I'll resolve INavigationService through IoCContainer and navigate to HistoryCustomerDetailsView, passing CustNo and LocNo from the DispatchModel in a ViewParameters object. I'll do this inside the try, right after persisting. That way a failed load or a failed save never opens a half-populated screen, and a navigation error falls into the same catch. I'll also update the summary comment to say the method now opens the customer. A test should confirm that navigation happens only after a successful load and persist, and that it carries the dispatch's CustNo and LocNo.